The add-field dialog accepts any field name, including ones that are not plain SQL names, and also accepts negative field sizes or precisions. These values only fail later, or behave oddly. The dialog should reject them and tell the user why, the same way the other add-item dialogs now do.

This class holds the add-field dialog's properties: FieldName, FieldSize, FieldPrecision and a FieldType picked through GetChoices. Nothing checks those values before they are used. The sibling dialog classes are each getting a Validate method that returns a List<string> of error messages. The add-table dialog's version comes with an internal static IsName helper, which matches a letter or underscore followed by letters, digits and underscores, and returns false for null. I reuse AddDBTable.IsName here rather than write a second regex, so field names follow the same rule as schema and table names. I add System.Collections.Generic for List<string>.

A field name fails the check if it is null, empty, starts with a digit, or contains spaces or punctuation. Size and precision fail only when negative, so zero still passes. Both errors can be reported at once. Whatever calls Validate and shows the messages probably needs a look. A test should pin down a valid field and an invalid name, and check that a negative precision alone still produces the size error.